The `FadeObject` coroutines in the menu code have a flag named `DestroyAfter` in one file and `DistroyAfter` (misspelled) in another. Both names suggest the object gets destroyed, but the flag only switches the canvas group off. Readers misjudge the behaviour and need comments to correct them. The flag name and docs should say what actually happens.

Right now `FadeObject` takes a trailing bool, `DestroyAfter` in this file and `DistroyAfter` in the other menu file. When it is true, the end of the fade sets `interactable` and `blocksRaycasts` to false and turns the group off. Nothing is destroyed. This file's summary even has to say "DestroyAfter only deactivates the object, it does not destroy it." The other file's param doc asks "should it be destroyed afterwards?" The name is the problem, and a comment explaining the name is a workaround. Renaming to `DisableAfter` in both files makes the signature describe itself. I can then shorten the summary to say the flag turns the object off once the fade ends. The loading-screen comment that mentions the flag by name needs the same update.

This is a rename only. Callers probably pass the flag by position, so the rename shouldn't break them. Any named-argument call sites would break, so I still need to search for those. Behaviour should stay identical, so a test would just confirm that a fade with the flag true leaves the group inactive and non-interactive, not destroyed.